The pause menu is reused between visits, and it carries state over wrongly. When the tutorial locks restart, stage select and home, the home and restart buttons stay unclickable after the tutorial stops locking them. In the branch that sets the "GO BACK TO HOME" label, stage select is always unlocked, even while the tutorial should lock it. After an online visit, restart can stay dead. Separately, building the opponent's stat total throws when the opponent has an equipped boost that the local boost reference does not know. The menu should reflect the current state every time it opens and should never crash on an unknown boost.

The pause menu's setup checks whether `tutorialProgress` is at most 3, or equals 4 while `currentLevel` is 3. If so, it hides the enabled box sprites for restart, stage select and home and turns off their EventButtons. Otherwise it hides the `spr_whitebox_disabled` sprites. That otherwise branch only hides sprites. It never turns the home and restart EventButtons back on, so once the tutorial has locked them on a reused menu object, they stay dead. Later, in the branch that sets the "GO BACK TO HOME" label, stage select is forced on unconditionally. It shows `stageSelectBtnOn`, hides `stageSelectBtnOff` and enables its EventButton. The comment there says this undoes an earlier online visit, but it also undoes the tutorial lock.

I'll save the tutorial condition in a local, `tutorialLocked`, so both places read the same answer and don't restate the expression. In the unlocked branch I re-enable the home and restart EventButtons. In the later branch I drive stage select's on/off sprites and its EventButton from `!tutorialLocked` instead of `true`. I also want restart fully restored there. An earlier online visit probably disables its collider or greys it out, so I'll fetch the `UIButton` at `pause_menu/btn_restart`, enable its collider and call `UpdateColor(true, true)`. I still need to check what the online path actually disables, to confirm nothing else is left off. Splitting the re-enable between the two branches like this keeps each fix next to the code that owns that state. A general "reset everything" at the top would fight the tutorial and online logic that follows.

The opponent stat total indexes `InventoryManager.Inventory.boostsRef[boostRefID]` for every entry in `equippedBoosts`. An opponent can carry a boost id that this client's reference doesn't have, which throws. I'll skip ids not in `boostsRef` via `ContainsKey`. That makes the total an undercount rather than a crash, which is acceptable for a display figure.

Tests should open the menu in a locked tutorial state and confirm the three buttons are locked. Then advance the tutorial, reopen the same object, and confirm home, restart and stage select all respond. They should also check that after an online visit, restart's collider is live again and stage select is enabled unless the tutorial locks it. Finally, they should check that an opponent with an unknown boost id yields a total from the known boosts only, with no exception.